The method that builds the column settings for the Entra ID user grid keeps them in a local variable called `gridData`. That name suggests the grid's rows, not its column definitions, so a reader can easily think the method fills the grid with user records. The method should read clearly as building column settings, with a local name that matches what the object is. Nothing about the grid's behaviour should change. The same columns must come back in the same order, with the same captions, visibility, formats and widths.

`CreateColumnSetting` creates a `GridColumnSettingList` and calls `Add` once per column. Each call passes the field name, a caption from `ADCloudRESX`, a visibility flag, sometimes the `"d"` format (for `DateIn` and `DateOut`), and a width. The method ends by returning the list's `LstGridColumnSetting` property as a `List<GridColumnSetting>`. The logic is fine. The only problem is the local name `gridData`, which says "the data shown in the grid". The object actually holds column definitions. In a class that probably also handles user records for the same grid, that name invites confusion when someone skims the method or searches for where grid data comes from.

The fix is to rename the local so it says what it holds. I'm using `gridColumnSettingList`, which follows the type name `GridColumnSettingList` directly. Other names are possible. `columns` or `columnSettings` would be shorter. I could also drop the variable and use a collection initializer, or a fluent chain if `Add` returned the list. A shorter name would be vaguer about which of the two related types it refers to. The type has a wrapper and an inner `LstGridColumnSetting` list, and naming the local after the wrapper makes it clear that `.LstGridColumnSetting` unwraps it. Restructuring into an initializer would turn a readability change into a behavioural risk. I'm not certain how `GridColumnSettingList.Add` is defined, including its optional parameters and return type, and I don't want the change to depend on that. So I'm keeping a plain rename.

The rename has to reach every use inside the method: the declaration, each of the twenty-one `Add` calls, and the final `return`. The variable is local to `CreateColumnSetting`, so nothing outside the method can refer to it. No callers, other files or resource strings need to change. I'll still let the compiler confirm that no stray reference to `gridData` is left in the method. If one remained it would fail to build rather than fail silently, which makes this a low-risk edit.

No runtime edge cases appear, because the arguments to each `Add` call stay exactly as they are. The order of the calls matters, since it probably decides column order in the grid, and I'm keeping it: Name, PreName, GivenName, UserName, Email, ADguid, Personalnumber, Mobile, Company, CostCenter, Department, Fax, Phone, Remark, DateIn, DateOut, IsADDeactivated, OfficeLocation, Room, UserType, OnPremisesSyncEnabled. The visibility flags stay the same: ADguid, Remark, DateOut, IsADDeactivated and OnPremisesSyncEnabled are `false`, and the rest are `true`. The `"d"` format on the two date columns stays, and so does every width string. I'm not editing any of those values while renaming, so a later reader can't mistake a value change for part of the cleanup.

I'm not touching the `#region` structure or the XML doc comment above the method. The doc comment has an empty `<returns>` element. Filling it in would fit the same readability goal, but it belongs to a separate change so this one stays a pure rename.

For verification, the useful test is a snapshot of what `CreateColumnSetting` returns. It should check the count, the field names in order, their captions, visibility flags, formats and widths, and give the same result before and after the rename. The method is private, so the test probably has to go through whatever public path builds the grid. It could also go through a test hook, if the project already uses one. Beyond that, the build passing is the main evidence, since a missed reference would not compile.